Team kind checks in the legion-building code compare against bare numbers: 3 for building teams and 2 for hero teams. The data layer sets the building team_type the same way. These magic numbers are hard to read and easy to get out of sync. Use the named team-type values instead, with no change in behaviour.

When teams are grouped into legions, the code branches on team.GetKind(). A kind of 3 means a building team, which gets its own Legion built straight from that team. A kind of 2 means a hero, which picks heroPosInLegion rather than soldierPosInLegion for its offset. The comments explain these numbers, but the code does not. Elsewhere, the data layer writes team_type = 3 when a PVE hero's role_type is 2. If one side's meaning of 3 drifts, nothing flags it. The ETeamType enum already names these kinds, so I'll compare against (int)ETeamType.eBuilding and (int)ETeamType.eHero, and assign eBuilding in the data layer. Then the writer and the reader share one definition.

This only holds if eBuilding really equals 3 and eHero really equals 2. I need to check the enum before relying on that. Changing GetKind() to return the enum would be a wider signature change, so I'll leave it alone. The role_type == 2 check in the data layer is a separate field, and I'll probably leave it as is. A test should confirm that building teams still get their own legion, and that heroes still receive the hero offset.